When a room is renamed to something with markup characters, such as an ampersand or double quotes, and that name is then chosen as the area's starting room, saving the project yields markup that cannot be read back. Such names should save and reload unchanged.

The area XML is built by plain string concatenation. GetAreaXml writes the StartingRoom and EndingRoom values straight into attribute quotes, and the Area element's name attribute is built the same way before it is assigned to InnerXml. A name like Hall & "Tower" gives a bare ampersand and an early closing quote, so the XML is malformed. Setting InnerXml then throws, or the saved file will not reload. I want to escape these values with SecurityElement.Escape at the point of concatenation. The other route is to build the nodes through the DOM and set attributes directly, but that means rewriting the whole builder. Escaping fixes it in place, and the parser unescapes on read. The other appended values are enum and number ToString calls, so they need no escaping. Whether room names are written elsewhere without escaping still needs a look.

The test goes through the real UI. It renames a room to Hall & "Tower", sets that as StartingRoom in the area property grid, places a wall, saves, and reloads. Then it asserts that the room name, the StartingRoom value, and the wall at index 3*32+2 all come back intact. The wall check shows that the room's contents were saved along with the name.